The code that sorts tasks into in-process, succeeded and failed still uses the old task status names (NotStarted, Started, Uploaded, Complete, Failed, UploadFailed, NotImplemented). The task statuses now follow the distributed task service's set, so this sorting is out of date. Every status a task can now report should land in the right group, and only a truly unknown status should raise an error.

Today the switch on s.Status puts NotStarted, Started and Uploaded into numInProcess, Complete into numSuccess, and Failed and Killed into numFailed. NotImplemented, Unknown and UploadFailed fall through with default to a ClarityException carrying TaskApiInvalidInput. TaskManagerConsts.TaskStatusEnum is being reshaped to follow the service's statuses (New, InProgress, Queued, Claimed, Cancelling, Completed, Error, Killed and so on), plus Uploading and Cancelled. So the old names no longer exist, and the new ones need a place in the switch.

My mapping is this. New, InProgress, Uploading, Queued and Claimed have not finished yet, and Cancelling is still running, so they all count as in process. Completed is success. Error, Killed and Cancelled are final states that did not succeed, so they count as failed. Unknown and default still throw, with the same message and error code. I could let any unlisted status count as in process, but I keep the explicit throw so that a status added later shows up loudly instead of being counted wrong. Skipped is in the service's status list. Whether the plug-in enum has it, and which group it belongs in, still needs a look. Any other switch or comparison on the old status names elsewhere probably needs the same renaming. A test should run every enum value through the switch and check which list it lands in, including Cancelling as in process and Cancelled as failed. It should also check that Unknown throws ClarityException with TaskApiInvalidInput.